Validating an order position with several check levels set, for example ALL, reports each missing required field more than once, because each level step repeats the required-field check. Positions have no action rules of their own, so every level only checks required fields. Each missing field should appear exactly once in ValidationInfos, whatever combination of levels is requested, for both the Portbase and APCS position validations.

Validate tests the CheckLevel flags one by one. PFLICHTFELDER calls validatePflichtFelder, and AKTIONEN calls it again, so with both set every missing field is recorded twice. The AKTIONENSENDEN step probably runs the required-field check as well: the APCS code says validateAktionenSenden does, and the Portbase step still needs a look. With ALL, findings can therefore pile up two or three times. I could deduplicate ValidationInfos afterwards. I could also drop the call from one branch. But every level, taken alone, has to check required fields, and the send step needs their result itself. So the simplest rule is to run the check once, in the last step that is set. PFLICHTFELDER runs it only when AKTIONENSENDEN is not set. AKTIONEN runs it only when neither PFLICHTFELDER nor AKTIONENSENDEN is set. Any single level still checks the fields.

The APCS position validation has the same structure, so I change it the same way. A test should validate with ALL, fill in all but one required field, and use Assert.Single on ValidationInfos. For Portbase, ContainerNummer is set and Buchungsnummer is expected. For APCS, Zollstelle is set and ContainerNummer is expected. That pins down exactly one report per missing field.